The local printer test for searching and installing a driver stops once the install succeeds. It never checks uninstalling a model whose driver comes as an exe package. Such an uninstall probably leaves the driver in place. The user should then be told it failed, not left believing it worked.

The current test removes "DALNERIX D45", searches for it, and installs it from the found row. It then waits until both the found item and the list row report InstallStatusEnum.Installed, and confirms Installed returns true. It says nothing about what happens when the user runs UnloadDriverCommand on that row. For an exe-packaged driver, "uninstalling" runs the package's installer, and in this test setup that probably installs the driver again. So the driver stays, and the prompt has to say so.

I extend the existing test rather than writing a new one, because it already puts the driver in the installed state I need. I also rename it so the name covers the uninstall half. After the install I await UnloadDriverCommand.ExecuteAsync on the row. I then assert that Installed("DALNERIX D45") is still true and that the PromptViewModel message equals the localized "Driver_Uninstall_Failed" text from GlobalVariable. That pins the failure report to what actually happened, not to what was attempted.